Returning a paid sale does not produce a return document of its own. The return logic is attached to the original sale's id, so stock comes back against the sale itself and nothing separate records the return. Returning should instead create a new return linked to the sale, with every item and its price carried over. Two related actions are also missing. A sale whose fiscalization failed cannot be sent to the fiscal module again and closed. Returns made of a sale cannot be cancelled. Without these, a cashier cannot recover from a failed receipt or undo a mistaken return.

Today the return method loads the sale through a `SaleDetailViewModel` to read its state and items, and refuses unless the sale is paid. It then builds a `SaleReturnViewModel` and calls `Attach(id)` with the sale's own id. For each item it calls `ReturnProductLabelsFromStock`, passing the negated `MarketingScore`, the discount and discount amount (null becomes 0) and the sale price. So the return model works directly on the original sale. No new return document exists that a refund or a receipt could point at.

The cause is that attach step. The return model should start a new return whose parent is the sale. I'll call `Create(id)` and add each item with `AddItemWithPrice`, keeping the same arguments. That method returns the labels the way the old call did, so the label-writing code after it can stay as it is. The per-item try block and the error accumulation stay too: one bad item still doesn't stop the rest, and an empty string still means success. `SaleReturnViewModel` lives in `BelriRa.Views.SaleReturnView`, so that namespace needs importing. I'm not patching the attach path to fake a child record, because the return model already knows how to create one. The refund code in the online module reads the return's parent sale, so a real child document is what it expects.

For failed fiscalization I'll add `CloseFiscalReceipt(Guid id)`. It uses a `FiscalizationManagerFactory` to get a manager and calls `SendReceiptToMELDEVIO(id)`. It then stores a `FiscalReceipInfo` holding the result's date, fiscal sign, QR URL, receipt sequence, terminal id, Z-report number and app serial. The app type comes from the factory settings. Finally it sets the sale to `SaleState.Close` and saves. Any exception is caught and its message returned, with an empty string on success. This matches how the return method reports errors, so the caller can handle both the same way. One edge case needs care. The send happens before the context opens, so if the send succeeds but the save throws, the fiscal module has a receipt that is never stored locally. The caller only sees the message. A missing sale id makes `First` throw, and that is caught as well.

For cancelling I'll add `CancelReturnSale(Guid id)`. It collects the ids of sales whose `ParentId` equals the sale id, then deletes each one through its own `SaleReturnViewModel`, using `SetId` and `Delete`. I'm relying on `Delete` to refuse a return that has already been processed, and that still needs a look in the return model. There is no catch here, so an exception from one delete stops the loop and reaches the caller. Any returns after it stay in place.

Several other places change at the same time. The context factory calls in printing and online refunds are renamed, and the receipt printing now builds its QR image through a barcode factory. Those need checking so everything still compiles. The call sites of the old `Attach`/`ReturnProductLabelsFromStock` pair on the return model probably also need reviewing.

Tests should cover these points. Returning a paid sale creates a new sale whose parent is the original, and its items carry the negated marketing score, zeroed null discounts and the original price. An unpaid sale is still refused. A successful `CloseFiscalReceipt` stores one receipt record with the returned fields, closes the sale and returns an empty string. A failing send returns the message and leaves the sale state unchanged. `CancelReturnSale` removes every child return of the sale, and a processed return causes a refusal.